The chart of accounts page has three problems. Selecting an account whose code contains a character such as "&" fills the code box with the HTML-encoded text, and deleting such an account fails. Selecting an account that has no Credit/Debit side throws, so it cannot be edited. Levels picked for an earlier account stay filled when the next selected account lacks them. Any user can also delete an account. Only users with the delete right for COA should be able to delete. Others should get a warning and the account should stay.

Right now the selection handler copies the grid's cell 1 text straight into txtCOAID, while the name is already passed through HttpUtility.HtmlDecode. Grid cell text is HTML, so a code like "A&…" arrives as "A&amp;…". The delete command has the same fault: it passes the raw cell text to bllCOA.DeleteCOA, so the encoded code matches no row. For the side, it rebuilds txtCreditDebit and calls Items.FindByText(cell 8).Selected. An empty side reads "&nbsp;", FindByText returns null, and the handler throws into the catch. I'll decode the code in both places. For the side I'll use Common.CheckWhiteSpaceCharacter(GridView1, 8, txtCreditDebit), which the page probably already uses for the other dropdowns; I still need to confirm it tolerates a blank cell. Calling ClearForm first means levels the row doesn't set are reset and don't carry over from the previous pick.

For delete, I'll gate on Common.CheckUserRights("COA", Common.Permission.CanDelete) and show "You are not authorized to perform delete operation" as a Warning through Common.ShowMessage. RowDeleting binds the grid afterward, so the refused branch still needs a DataSource, or the grid would bind to nothing. Setting it to bllCOA.LoadCOA().Tables[0] shows the rows unchanged. Checking the right here keeps the message on the page instead of relying on hidden buttons alone.

Tests should use a code containing "&" and check that it adds, selects, updates and deletes correctly. They should also check that a user without the delete right gets exactly "Warning: You are not authorized to perform delete operation" and the row is still there, while the administrator's delete removes it. A separate test should save an account with an empty CreditDebit, select it, rename it, and expect the success message with the side, remarks and category left blank.